The CREATE USER and CHANGE PASSWORD screens opened from the main window are empty windows. An administrator cannot add a user or mark one InActive from the application, and a signed-in user cannot change their own password. Both need to work. A new user must be able to sign in, an InActive user must be refused, and after a password change the next sign-in must accept the new password and refuse the old one. The sign-in tests should go through these screens rather than editing the database, and the custom-message dialog shown at sign-in should also be covered.

Today CREATEUSER and CHANGEPASSWORD are bare Form subclasses whose constructors only set their Text. CHANGEPASSWORD also keeps the DATA(uid, pwd, type) method its caller uses. Neither screen reads or writes anything. Because of that, InactiveUserIsRefused makes its user InActive with a direct update of TELRONO_LOGIN, and the user-permission test inserts both of its users straight into TELRONO_LOGIN and PCSNP_CREATEUSER. The tests pass without exercising the path an administrator would actually use.

I could keep the screens as stubs and leave the tests seeding the database with SQL. That would leave CREATE USER and CHANGE PASSWORD as menu items that open a blank window, so I'm giving them real behaviour instead.

CREATEUSER will list PCSNP_CREATEUSER in dgvUSER with UserId and Status. Saving validates that the id and password are filled and that the id is not a duplicate, reporting problems through tooltips. It then writes the PCSNP_CREATEUSER row, which USERPERMISSIONTWO lists, and the TELRONO_LOGIN row the sign-in reads, with the password stored as EDPassword stores it. Clicking the third column of a grid row sets that user InActive. The inactive test then asserts three things: the click raises no dialog, the grid's Status cell reads InActive afterwards, and PCSNP_CREATEUSER holds InActive. The sign-in must still answer "USER IS INACTIVE". I still need to check which table the sign-in reads the status from, and make the toggle update that table too, probably both. The form takes the organisation from its owner LOGIN's title after "->", so it has to be opened with LOGIN as owner. The other test file now creates its second user through this screen and expects "USER SAVED SUCCESSFULLY".

CHANGEPASSWORD fills txtUSERID from the id passed in through DATA. It checks the old password the way the sign-in does and writes the new one to TELRONO_LOGIN in EDPassword's form. A wrong old password must be refused by a tooltip, not a message box, and the stored value must be left unchanged. The new test checks exactly that by comparing against EDPassword.Encrypt of the original password. It then retypes the correct old password and expects "PASSWORD CHANGED SUCCESSFULLY". The test user gets the "CHANGE PASSWORD" menu grant, so the menu item has to be available to a non-admin user who has that permission.

The password test has to show that the change carries over to the next sign-in. A fresh LOGIN given the old password must answer "INVALID USER ID OR PASSWORD", and App.SignIn with the new password must land with lbluid showing the id. Checking only the database row would miss a mismatch between how the change is stored and how the sign-in compares it. A mismatch between new and confirm, or empty fields, should probably also get tooltips, but the test pins down only the wrong-old-password case.

The last test covers the custom-message path. With SHWCMSG set to Y, sign-in should open no toast and one CUSTOMMESSAGE dialog. Its txtMESSAGE must contain a message valid five days ahead, with its literal \n turned into a real line break, and one valid today. A message that expired yesterday must be left out. How LOGIN picks messages at sign-in still needs a look to confirm the today boundary and the line-break handling. The finally block resets SHWCMSG to N and deletes the three messages so other tests keep seeing toasts.